The power-up controller's task queue is built once and reused through Restart, but its delays are fixed at build time. After a new game starts, a power-up keeps the initial delay or the move delay it had at first build. A pooled power-up also starts running again when its parent screen activates, even though it has not been spawned. Delays should reflect current values on each restart, and pooled power-ups should stay idle until spawned.

SetupThePowerUpsController builds powerUpControlTask once. WaitFor takes its argument when the chain is built, so `FirstTimeSpawnedSinceLastGameStart ? InitialDelay : 0` and `delayToBeginMoving` are evaluated only then. Every later Restart reuses those fixed numbers, so a power-up first built in the middle of a game keeps a zero initial delay even after a new game resets the flag. I'll swap both WaitFor steps for WaitUntil with a lambda comparing elapsed time `t` against the expression. The lambda re-reads the flag and the fields each time it runs, which gives the delays fresh values on each restart. I'm assuming WaitUntil's `t` is elapsed time since the step began, as the later WaitUntil in the chain seems to use it. That needs checking in TaskManager. I'm not recreating the queue on each restart because it was built once on purpose. ThenWaitFor still captures its argument at build time, and I'll update the summary comment to say so.

Separately, OnParentScreenActivates always calls ResumeCurrentStep. A power-up that a new game returned to the pool would then start running while still pooled. I'll guard the call with `!Pool.Contains(this)`. Tests should check two things. The initial delay should apply again after a new game on a reused instance. A pooled instance should stay paused when its screen activates.